Store prices can only be shown in the social network's own currency. There is nowhere on the social network API object to record the player's local currency: its name, its rate against the US dollar, and how finely prices should be rounded. Callers of the achievement and level publishing calls must also pass a callback they often do not need. Finally, the default face avatar lookup no longer matches what the resource manager returns.

Today SocialNetworkApi holds settings such as PostToWallWithConfirmation but nothing about the player's currency. The store's local price formatting, ItemsStoreDefault.FormatLocalPriceCommon, needs a currency title, local units per US dollar and a rounding step per unit. I am adding three plain public fields for these: UserCurrencyTitle, USDExchangeInverseRate and UserCurrencyOffset. Plain fields match the surrounding style, and the network-specific code can fill them in when it learns the player's currency. While they are unset, prices should stay in the social network's currency. I still need to check that the formatter treats an empty title or a zero rate that way rather than dividing by zero or showing a blank label. A test should pin exactly this: unset fields give SN prices, and set fields give rounded local prices.

PublishAchievement and PublishLevel already guard on activeSocialNetworkApi and just forward the callback. Giving the callback a default of null lets fire-and-forget calls drop it. The active implementations probably need a look to confirm they tolerate a null callback before invoking it.

In _getFace, the result of Gui.ResourceManager.Singleton.GetImage is declared as ResourceHelpers.ResourceRef. The new widgets copy GetImage's result straight into a Graphics.Image, so its return type is now Graphics.Image. I am retyping the local to match and keeping the .Texture access. I should make sure that member exists on Graphics.Image.